In FlexCel reports, every image whose tag carries pre-literal data gets its anchor rebuilt, even when nothing about its row, column, size or offset actually changed. That needlessly rewrites the anchors of untouched pictures. The anchor should be rebuilt only when the fit really resized the row or column the picture starts in, or when its size or offset changed. Otherwise the original anchor should be kept.

Right now the decision to rebuild shape.Anchor treats a non-null result.PreLiteral as proof that the row or column was fitted to the picture. It ORs that with changes in args.Height, args.Width, dy and dx. But WriteRawData can run and still leave the starting row height and column width alone. When that happens we throw away the original anchor and call SetObjectAnchor anyway. The original anchor counts in parts of Row1 and Col1, so it only goes stale if those two actually changed size. What I want to test is that effect on the row or column, not whether a pre-literal happened to exist.

So before WriteRawData I read OldOffset.GetRowHeight(shape.Anchor.Row1) and OldOffset.GetColWidth(shape.Anchor.Col1). After it runs I read them again and set a fitted flag if either value differs. That flag replaces the PreLiteral check in the condition, and the comment gets reworded to match. I take the readings before the Dy1Pix and Dx1Pix offsets are computed, so the flag reflects exactly what WriteRawData did. Changes to other rows or columns the picture spans don't touch its starting anchor, so I leave them out on purpose.

Tests should cover two cases. A picture with a pre-literal that leaves its row and column unchanged should keep its exact original anchor. A picture whose fit does change Row1's height or Col1's width should get a rebuilt anchor.